Reports built on this monthly payroll base, such as the payslip and its new annual vacation data source, cannot reliably build their payroll list or their filter view. Matching payroll rows against the filter by cluster, property, pay month and employee number, and building the self-service (ESS) filter for the logged-in employee, probably go to the database as queries it cannot run. I want both to work for Portal and ESS users. The payroll list must still hold exactly the rows that match the filter, and an ESS user must still see only their own rows.

Today the list comes from FunctionsModule.GetMonthlyPayrolls(DataContext, ClusterCode, PropertyCode, ConsideredPayrollMonths), which is probably an Entity Framework query. It is joined straight to FilterView, with keys built as New KeyFour(...) inside multi-line Function ... End Function lambdas. In the ESS branch, the same query is filtered on FilterCriteiraObj.CommonVeriables.LoginEmployeeNumber and projected into New FilterView objects, again through statement lambdas. VB cannot turn statement lambdas into expression trees. Even if it could, LINQ to Entities would probably not translate a join on a custom key type against a filter sequence that may sit in memory, nor this projection. So both paths likely fail when compiled or when run.

The simplest fix is to move both operations to LINQ to Objects. I will call AsEnumerable() on the GetMonthlyPayrolls result before the Join and before the Where. The ESS projection then becomes an in-memory sequence, so I end it with AsQueryable() to keep matching what the property returns. Rewriting the lambdas as single-line expressions and flattening the key into an anonymous type could keep the work in the database. But the filter view can come from GetFilterView(True) or be built in memory, so I don't trust that to translate either. The new sibling sources already call ToList() on the payroll data and on FilterView, so in-memory evaluation fits how they work.

The cost is that every payroll row for the considered months is loaded before filtering. For ESS, that means the whole property's rows come back before they are narrowed to one employee. It is probably acceptable, but worth watching. As the comment says, a duplicated filter row still duplicates a payroll row. A test should check three things: an ESS user gets only their own rows, the Portal payroll list holds exactly the rows whose four keys match the filter, and a duplicated filter row gives a duplicated payroll row.